Winning a gun or role from the lucky draw goes wrong in two ways. When the prize is new, the reward window shows its repeat reward (for example 钻石*100) instead of the item itself. When the prize is already owned, the window shows that repeat reward, but the player never actually receives it. Their diamonds do not change.

The reward window should show exactly what the player gets. A new gun or role should be given and shown as itself. An owned one should give its repeat reward and show that. Right now players are shown one thing and given another.

In UIGambleMgr, the draw handler builds a reward from gotReward's goods_id, goods_type and goods_num. Unless the prize is a real-world TrueItem, it adds that reward to the inventory. Later, ShowResult decides on its own what to display. For a role or gun it checks HaveRole or HaveGun. If the player owns it, it fills the slot with the repeated_id, repeated_type and repeated_num fields. Only the else branch, for other goods types, copies the plain goods.

This causes two faults. First, the gun or role has already been added by the time ShowResult runs. So the ownership check is always true, and a brand-new prize is displayed as its repeat reward. If the check were ever false, a role or gun would leave the slot empty, because the plain goods are only copied in the else branch. Second, the repeat reward is never credited. The handler always gives the original gun again, and only the display mentions diamonds. The root problem is that "what is given" and "what is shown" are decided in two places and at two different times.

I want one decision, made once, before anything is given. In the draw handler I check ownership first. For an owned role or gun, I swap the reward to the repeat fields. I then store that reward in gotGoods, and the existing add-to-inventory path credits it. ShowResult then displays gotGoods and no longer applies its own branching. I could instead move ShowResult's check to run before the item is added. That would still leave giving and showing computed separately, with the same risk of drift, so I prefer the single stored value. TrueItem prizes keep their current path: they are not stored, and they still go to the phone form. Other goods types are unaffected, because the swap only applies to owned roles and guns.

There are a few edge cases. The repeat check has to run before the add, or every prize will look owned, which is exactly today's bug. A gun won for the first time must appear in the window as itself. Only a second win of the same gun should turn into the repeat reward. Since the repeat reward is now really credited, any later diamond totals in a test that passed through a repeat win will be higher than before.

The LuckyDraw test should pin this down, and it needs a third key. Key 1 stays the real-world prize. Key 2 wins the AK47 in slot 7: HaveGun(1102) becomes true, the window reads "AK47*1", and diamonds stay at 600. Key 3 wins the same slot again: the window reads "钻石*100", diamonds rise to 700, the key count reads 拥有：0, the start button's dot goes out, and the saved gamble count is "3". The starting key count becomes 3, and the intermediate counts each shift by one. The later diamond assertion in the seven-day section moves its base from 100 to 200, because those extra 100 diamonds from the repeat reward are now actually given.